The box-opening screen in the Snaker UI uses throwaway variable names that make the reward logic hard to follow. The loop over the open-box tweens calls each one `item`, the rolled skin is `s`, and the rolled head is `h`. The same code in the sibling box and red-packet screens is being renamed at the same time, so this file would soon be the one that reads differently. I want these names to say what they hold, in line with the other screens, and I want the behaviour to stay exactly as it is now.

Today the screen walks `openBoxTm` twice. The first walk is in the reset path. It uses `GetType()` to tell `TweenPos` from `TweenScale` and puts each transform back to that tween's `from` value. The second walk is in the open path. It calls `ResetToBeginning()` unless `firstTime` is set, and then calls `Play()`. In between, a random roll below 4 draws a skin through `GameData.GetLuckyDrawSnaker()`. If `CheckSnakerIsOwner` shows it is already owned, the player gets `qualityValue[quality]` in coins; otherwise `AddSnaker` grants it. Any other roll draws a head and grants it through `AddHead`. None of this is wrong. The problem is only readability: `item`, `s` and `h` say nothing about what they hold, and the sibling screens are moving to `tween`, `snakerData` and `headData`.

I'll do this as a pure rename inside each scope: `item` becomes `tween` in both loops, `s` becomes `snakerData`, and `h` becomes `headData`. I'll keep the C-style cast `((TweenPos)tween)` rather than switch to the `as` form one sibling uses. Matching that style isn't the goal, and keeping the cast keeps the change to naming alone. I won't restructure the type checks into pattern matching or merge the two loops either. That would change form, and a name-only change is easy to review. The existing comments about `firstTime` and the longer display for owned skins mention none of the renamed identifiers, so they stay as they are.

These are local variables, so nothing outside the methods can depend on the names. I still need to check that `snakerData` and `headData` don't shadow a field with the same name in this class, and that the new names don't collide with each other in the enclosing loop body. A test would pin down behaviour rather than names. An owned skin still credits `qualityValue[quality]` coins and calls `UpdateCoin`, an unowned skin is added, a head is added, and `ResetToBeginning` is skipped only on the first opening.